Two staging glitches show up in the puzzle game. First, when a skill's cut-in ends and its end callback starts another skill, the new skill's cut-in vanishes at once, and it never finishes or reports its own end properly. Chained skills should each show their cut-in and end in turn. Second, once the "Auto" banner appears it keeps pulsing its opacity forever, even after a later banner such as "End" replaces it. The later banner should be able to fade to nothing and stay gone.

In the skill slide-out handler, the fade mask's OnComplete clears isSkillStaging and then calls endAction straight away. Only after that does it hide skillWindow, destroy skillanim's game object and destroy fademask. If endAction starts another skill through ShowSkillAnimation, that new skill probably reuses the same skillanim field and the same window. The teardown that follows then destroys the new skill's animation and mask. Clearing the flag first already keeps the new call from being read as a skip, but the teardown order is wrong. My fix is to do the whole teardown first and call endAction last. A skill started from the callback then builds on a clean slate and nothing removes it.

For the Auto banner, the pulse is an infinite yoyo DOFade on the Image. Nothing keeps a reference to it, so the next ShowBigMessage cannot stop it. The shared tween field doesn't help either, because the Auto case stores the slide-in there, not the loop. I'll add a separate tween_Auto field and point it at whichever Auto step is pending: the slide-in first, then the 0.5 s delayed call, then the loop. ShowBigMessage kills it at the top. That covers a new banner arriving at any stage before the pulse begins. Calling Kill on a tween that was never assigned or has already died should be harmless in DOTween, but that is worth checking.

The test chains one skill from another's end callback. It checks that skillanim still exists a frame later, that the second callback fires once, and that isSkillStaging ends up false. It then shows "Auto", waits, shows "End", and checks the Image alpha is 0 after the End fade and stays 0 a second later.